The SDK's base type, and the allowed-type check beside it, still refer to feature traits and a service accessor from the old feature-key and service-locator layout. Now that the trait set and service access have been reworked, this code no longer lines up with the rest of the codebase. SDK types should be gated again on the current traits, with service lookup done the same way as everywhere else.

Today `SdkObject` carries three `Feature` attributes naming `ConnectionStrategies` (with `ShouldBeDisabled`), `NonPersistentConnectionStrategies` and `PersistentConnectionStrategies`. The type check reads them through `GetCustomAttributes(typeof(FeatureAttribute), true)` and gets the feature key info via `ServiceLocator.ApplicationWideServices`. The trait enum and the service access point have moved on, so these references no longer fit. I point the attributes at the traits the reworked enum now provides for SDK-level gating: `SpecialIsKeyExpired` (keeping `ShouldBeDisabled`), `SpecialIsKeyValid` and `Sdk`. The first two are traits the configuration proxy now uses for its key-state properties. Because the lookup passes `inherit: true`, every class derived from `SdkObject` picks up the new set without further edits.

I qualify the enum as `global::Common.FeatureKey...`. Inside `ObroRo.SDK`, a bare `Common` could probably bind to a nearer namespace, and the other files already use the `global::` form. I call `ApplicationWideServices.Lookup` directly, as the other call sites now do. The per-instance check in the sibling file needs the same accessor change, and its negated rule has to stay the mirror of `IsSdkTypeAllowed`. A test should build the project and confirm that the two checks give matching results for `SdkObject` subclasses under a configured feature key.